When an FTDI router is asked for its flasher, it is not recognised as the same device that FTDI discovery turns up for its path, because discovery reports most names with type Unknown. The router should be matched to its discovered counterpart, get its flasher, and enter bootloader mode after the handshake.

Right now DevDescr.Equals(a_other, a_anyMedia) requires the two Type values to be equal, plus the same media type unless a_anyMedia, plus the same SerialStr (or the same Name when there is no serial). A descriptor built as PMRouter with serial FT0042 therefore never equals the entry that FTDI discovery produces for FT0042, since discovery leaves Type at DevTypes.Unknown for most names. I'll treat Unknown on either side as matching any type and leave the media, serial and name rules as they are. Dropping the type check entirely would be simpler, but then two known, different types that share a serial or name would be treated as the same device.

GetHashCode currently mixes the Type into the top bits. It has to stop doing that: an Unknown descriptor and a PMRouter descriptor can now be equal, and equal objects need equal hashes. So the hash should come only from SerialStr, falling back to Name. That costs a few collisions between different types, and I accept that. The test should build an FTDIDevDescr of type PMRouter whose serial matches a device discovered as Router, then check that it gets a DeviceFlasher, that BLMode is set, and that the handshake is sent.